The weight-parsing code in several scale drivers splits the five weight characters into pieces held in variables with meaningless names like str1/str2 or num1/num2. This makes the fixed-decimal parsing hard to read and inconsistent between drivers. Give these pieces descriptive names that say what each part of the weight is, using the same names in every driver, with no change in behaviour.

Right now this driver reads five ASCII bytes from bytes[j - 19] through bytes[j - 15] into str. It takes the first two characters as str1 and the next three as str2, then joins them with a dot, so "01234" becomes "01.234". The names str1 and str2 say nothing about their role. Sibling drivers do the same split under other meaningless names such as num1/num2, and one uses str3..str6 for a whole digit plus three decimal digits. A reader has to trace the substrings to see that one part is the integer part and the other is the fraction.

I'll rename the pieces intWeight and pointWeight here and in the other drivers that use the same split, so they match. I'm keeping the Substring(0, 2)/Substring(2, 3) split and the dot join exactly as they are. The later checks for '^' and 'u' markers still compare the rebuilt str, so they are unaffected. Since this is purely a rename, a test only needs to confirm that an input like "01234" still parses to 1.234. It should also confirm that the overload and underload markers still clear IsStable.